A modern peer can take over a nickname owned by another peer, which creates a new user for it. That takeover skips the per-peer and total user limits, so a peer can go past its cap by renaming. Renames should count against the host user limits just like any other new user.

Today the limit check in the nick-resolution path only fires when `existing is null`, meaning no user with that lowercase key exists yet. For a legacy peer a clash is refused outright ("Nickname already in use"). A modern peer, though, goes on to take over a name that belongs to a different owner, and that takeover yields a user owned by this peer. Because the key already exists, the `MaxUsers`/`MaxUsersPerPeer` check is never consulted. So a modern peer at its quota can keep gaining users by picking names others hold.

I'll widen the condition so the limits also apply when `peer.Modern` and the existing user's `Owner` is not this peer. A peer reusing its own name still bypasses the limit, and legacy peers keep their in-use reply, because the limit check is only extended for modern peers. The test has the owner create "Carol". Then the modern peer fills up to `MaxUsersPerPeer`, and its attempt to take "carol" must get back exactly "Host user limit reached.".